In the history data view, opening a row only works when the UI language is Chinese. The handler looks up the injection time by the literal header "进样时间", so in English or another culture the lookup finds nothing. The row never opens, and the warning toast shows an empty time. Row navigation and the warning should work in every UI language. Separately, the history reload path should advance the page index.

The row handler reads the injection time with row.GetValue("进样时间") in three places: the package existence check, the "nav" JS call, and the toast argument. The column headers are probably localized, so under en-US that key misses and GetValue gives null. GetDataPackageFromDate then receives null, and the toast shows "". Instead of hard-coding another string, I'll derive the key the same way the columns get their names: HistoryDataColumn.InjectTime.GetDescription(CultureInfo.CurrentUICulture.ToLanguageDef(), true). I compute it once and reuse it in all three calls so they can't drift apart. I still need to check that this overload produces exactly the header text the table uses.

In the reload branch, Reloading is set true and then InitTable runs. I also increment Value.PageIndex before InitTable so the refresh moves to the next page. A test should render the component under en-US, click a row whose package exists, and assert that nav is invoked with its time. For a missing package, it should assert that the toast carries the time and not an empty string.